The XML doc comments on clnVales are written in Portuguese. This holds for the class summary and for BuscarCod, CompensaVale and PesquisarVale, while the related data classes are moving to English documentation. Developers who don't read Portuguese can't follow what a voucher's status values mean, how BuscarCod relates to the code written by Gravar, or what CompensaVale writes. These summaries should be translated to English with exactly the same meaning. Identifiers, SQL and behaviour stay as they are.

The class summary says tbvales holds advances given to professionals. It says status 0 is open and 1 is settled, and that each row keeps the cash movement (idcaixamovimento) and the receivable (idcc) it posted. BuscarCod reads AUTO_INCREMENT from information_schema for cat.tbvales, and its comment explains that after Gravar the stored code is BuscarCod - 1. CompensaVale updates datacompensacao and status for midvale. PesquisarVale joins tbusuario to bring the professional's name for printing. All of that is in Portuguese. Other data classes such as clnCaixaAbertura, clnContacorrente and clnOrcamentosservprods get the same treatment, so I want consistent wording across them. For example, the BuscarCod sentence should read identically in every class.

The safest approach is a faithful translation of each summary. I won't rewrite or expand them, because the comments are the only place some conventions live: the status codes and the "BuscarCod - 1" rule. A looser paraphrase could lose them. Column and member names like idvale, datacompensacao, status, idcaixamovimento and idcc stay verbatim, since they refer to real fields. Gravar and BuscarCod also stay unchanged. For "vale" I'll use "voucher (advance)" once in the class summary so the domain meaning is clear, and "voucher" afterwards. "Compensação" becomes "offsetting" or "settled", to match the status description.

Nothing outside comments changes, so no code, SQL or signatures are touched. There is no behaviour to test. A build check that the XML docs still compile is enough. I'll also reread each translated summary against the method body it sits on, so it still describes what the code does.